The tree's 复制 (copy) and 粘贴 (paste) menu items do not copy or paste. Each one duplicates the selected node, puts the duplicate after the next sibling, and deletes the original, so the node just moves down. On a last sibling the command crashes. The same broken handlers are in every tree form. Copy should remember the selected node and its children without changing the tree. Paste should add a fresh copy of that node under the selected node, and can be used again. The 加入光纤模板 menu here should also gain a 手动模板 entry next to 标准模板.

Right now 复制ToolStripMenuItem_Click and 粘贴ToolStripMenuItem_Click in this form have the same body. Each reads treeView1.SelectedNode and takes SNode.NextNode before the null check. It clones SNode and inserts the clone at PNode.Index + 1, either in treeView1.Nodes or in SNode.Parent.Nodes. Then it removes SNode and selects the clone. That is a "move after next sibling" operation, and the doc comment above the copy handler says as much. Nothing is ever copied, and neither command has any memory of what was picked earlier. The same pattern, with slightly different names, sits in the other tree forms. In one of them the null check comes after current.NextNode has already been read.

This gives two concrete failures on top of the wrong behaviour. SNode.NextNode is read before SNode is checked, so invoking either command with nothing selected throws. And when the selected node is the last among its siblings, PNode is null, so PNode.Index throws. Patching those null checks would still leave copy and paste doing a move, so a small fix to the guards is not enough. The handlers need to mean what their labels say.

I'll add a private TreeNode CopyNode field next to NodeBase. Copy sets CopyNode to SNode.Clone() and touches nothing else. Paste checks that both the selection and CopyNode are non-null. It then adds CopyNode.Clone() to SNode.Nodes and expands SNode so the user sees the result. I clone at copy time so that later edits, renames or deletions of the source node don't change what gets pasted. I clone again at paste time because a TreeNode can belong to only one tree position, and so pasting the same copy twice has to produce two independent nodes. TreeNode.Clone copies child nodes, so the whole subtree comes along. I considered inserting the paste as a sibling after the selection, which is what the old code seemed to be aiming for. But adding it as the last child lets the user pick exactly where it lands, and it needs no special case for root-level nodes versus nodes with a parent.

Edge cases: paste before any copy does nothing, because CopyNode is still null. Pasting onto the copied node itself, or onto one of its descendants, is fine, since the pasted node is always a fresh clone and never the stored one. Clone copies Tag by reference, so pasted nodes share their Tag objects with the source. The 配纤图 drawing rebuilds tags on every draw, which probably covers this, but the forms that rely on Tag contents still need a look.

The other tree forms carry the same broken handlers, so each gets its own CopyNode field and the same two bodies. Separately, this form's 加入光纤模板 menu gets a 手动模板ToolStripMenuItem after 标准模板. It needs a field declaration, construction, the DropDownItems entry, the usual Name/Size/Text settings matching 标准模板 (124×22), and a Click wired to 手动模板ToolStripMenuItem_Click. That handler has to exist in the class, or the form won't compile.

A test should check four things. Copy leaves the tree unchanged, including when the selected node is a last sibling or nothing is selected. Paste adds a deep copy, children included, as the last child of the selected node. Pasting twice yields two distinct nodes. Editing the source after copying does not affect later pastes.